From the explorer, a user can create something new from an existing SQL view only through the normal template paths. There is no way to start the map wizard on a selected view. Users need that option from the menu, context menu and toolbar. It should appear only when map support is available.

Today newViewFromTemplate takes an optional SEQUELobject. When no object is passed in, it runs the selection, designer, connection and authority checks. When the resulting object is a view, it goes through the template checks, starting with the "*SEQUEL" syntax test. Nothing routes a view to the map wizard. I'll add an optional Boolean mapTemplate, defaulting to False, so existing callers keep their behaviour. Inside the view branch, when the flag is set, I create a SEQUEL.Design.Map.Wizard.WizardViewController, call StartWizard with ActiveConnections and the view, and exit. This reuses the existing selection and permission flow rather than duplicating it in a separate routine. Because the exit sits inside the View check, non-views still fall through with no message, and the syntax checks are skipped for maps.

Other changes are needed too. The menu, context-menu and toolbar handlers call newViewFromTemplate(Nothing, True). The new map items are always enabled, and shown for the SQLVIEW variants only when _showMapOption is set, which is probably whether the map DLLs are present. Tests should check that the wizard starts for a selected view, that the template path is unchanged without the flag, and that the item stays hidden without map support.